Two gaps in the two-client play tests. The party finder list shows a party's leader but not the map that leader is on, so searchers can't tell where to go to join. And inspecting another character's info window shows her level but not her damage and defence. Those numbers should be shown, and they should be the same as the minimum power, maximum power and defence on her own status sheet. Players need both to choose a party and to size someone up.

Today the party finder test only checks that "Bobbin" appears in the R0 row of RanPartyFinderWindow/Frame/Body/List. Nothing says where the party is. I want that row to also carry the leader's current map, and I'll assert "School Grounds" in the same row, which is probably where client a's character is standing in this scenario. The map name has to come from the leader's live position, not a fixed string, so the finder reply or the row builder will need the leader's map. I still need to look at where the finder data is put together. Inspect_TheOthersCharacter only asserts "Lv. 1" in Ep7CharInfoViewWindow. The view lacks derived combat stats, or shows ones that aren't hers.

I won't hard-code expected numbers in the test. Client a opens her own sheet with key C, and I read DerivedValue0, DerivedValue1 and DerivedValue2 from RanStatusWindow with a regex. Then I close the sheet and check that b's inspect window pairs each Thai label (min power, max power, defence) with the same number. That way the test checks that both views agree, and it survives balance changes. The edge case is Until waiting only on DerivedValue1. I'm assuming rows 0 and 2 are filled in by then. The server side probably has to send these values in the inspect reply, and they must be computed the same way as her own sheet.